Several static members of `World` that the room code relies on have unclear names, so nothing at a call site says what they are. One is the culture used to parse saved room data and format indices into object names. Another is the rotation passed when furniture is instantiated, and room code already uses a second, readable rotation member next to it. I want `Room`, and the other classes that read settings or build the house, to use clearly named `World` members throughout. Every parse, formatted name and placement must behave exactly as it does now.

`Room` parses its saved state from a comma-separated string. `WorldPositionX` is read with `Convert.ToSingle`. `size`, `state`, the child IDs and the `upper_rooms`/`lower_rooms` entries are read with `Convert.ToInt32`, and `attic` with `Convert.ToBoolean`. Each call takes a culture object from `World` under a name I can't read. The same member formats `interior_type` and `index` into strings such as wall, floor and ceiling suffixes, furniture names and object names like "interior_medium_" or "clock_". The furniture instantiation and the "bird" and "radio" dynamic objects pass `World.so` as the rotation. The clock code a little further down passes `World.identity`.

So the problem is readability and consistency. The culture member is named after nothing. The rotation member has an equally opaque name and sits beside a readable one that probably holds the same identity quaternion. A reader can't tell whether `World.so` and `World.identity` differ without checking, and that uncertainty is why this matters. Before I collapse them I need to confirm in `World` that `so` really is an identity rotation. If it isn't, routing furniture through `identity` would rotate every piece.

I prefer renaming the members on `World` and updating every reference. The alternative is to pass `CultureInfo.InvariantCulture` at each call site and skip the shared field. That works, but it scatters the choice of culture across dozens of calls and leaves the `World` member behind, possibly still used elsewhere. The clock code already shows the wanted form, `World.identity`, so I align the furniture, bird and radio instantiations with it instead of inventing a third name. The comment about the delayed-appear sound mentions `World.sn`, so I update it to the member's new name, `hero`, to keep it accurate.

Behaviour must not move at all. The culture passed to the parsers has to stay culture-invariant, which the new name implies. Otherwise a float like `WorldPositionX` could fail to parse, or parse wrongly, on a machine with a comma decimal separator. The same applies to formatting: resource names such as the furniture path built from `interior_type`, and the "_" + type suffixes in the wall, floor and ceiling names, must format exactly as before or `Resources.Load` will return nothing. The odd-looking fields `ࣆ`, `ࢱ` and `apy` are not part of this rename and stay as they are.

This reaches well beyond `Room`. `HouseBuilder` uses the same rotation and culture members for the final door, the walls, floors, ceilings and the interior root objects. `Corridor` reads its settings through `World.rv`. `Forest` uses another set of spellings, `World.SETTINGS`, `World.CULTURE` and `World.LOAD_STRINGS`. Those need to become `World.settings`, `World.invariantCultureInfo` and `World.ReadFile` in the same pass. Otherwise the build breaks, or duplicate members linger. I'll search the whole project for every old spelling before I consider it done.

For tests, I'd pin the round trip of a saved room string under a non-invariant current culture, such as one with a comma decimal separator. That should cover both the two-slot and three-slot `upper_rooms`/`lower_rooms` branches that `size` selects, and check that `interior_type` comes back as the stored value plus one and that `light_probability` is scaled by 0.01. I'd also assert that the generated wall, ceiling and furniture names for a given `interior_type` are unchanged. I'd assert that instantiated furniture has an identity rotation, while the fan keeps its explicit 180-degree rotation about the y axis.